When a protected object is disabled while its alarm delay is still counting down, the alarm fires anyway once the delay runs out, even though the operator has already switched that object off. Disabling an object should cancel any alarm it has pending, so that a disabled object never reaches the Alarm state. Operators use Disable to silence a sensor they know about, and a late alarm from it defeats that.

When an enabled object with a delay sees its triggering event, it starts its alarmDelayTimer, and the tick moves it to Alarm. Disabling it through the marker's "Disable" menu item probably changes only its activity state and leaves that timer running, so the tick still raises the alarm. I need to confirm this in the protected object code. The fix belongs there. Disabling should stop the delay timer. The tick handler should probably also check the activity state before raising the alarm, in case a tick is already queued when the user disables the object. Stopping the timer alone could miss that queued tick, and a check in the tick alone would leave a timer running with no purpose, so I want both.

To test this, I extend the existing scenario with one more delayed object on LPT1 pin 6, set to ConnectedOr0V with a delay of 2. Input "888 0" already drives the pins low. I pump until its alarmDelayTimer is actually Enabled, so the disable lands inside the delay and not before the event. Then I click Disable. I use the other delayed object reaching Alarm as proof that the delay has passed, pump a little more, and assert that the disabled object is still NoAlarm. The other objects' assertions stay as they are.